The deliver/resolve/submit-review handler checks repository state against a value that doesn't reflect a logged-in session. So the wizard is either blocked or shown at the wrong time. Before the wizard opens, it should check for the logged-in state that the rest of the client now uses.

The handler first validates the connection through RepositoryConnectionUtils.ValidateRepositoryConnection. It then returns null, before building DeliverResolveOrSubmitReviewWizardController, if the repository is null or its State is not TeamRepositoryState.AUTHENTICATED. Across the client, login checks are being moved off a scattered set of state names (AUTHENTICATED, ACTIVE, STARTED, IN_SYNC, STABLE, CONNECTED_LOGGED_IN and others) onto the single TeamRepositoryState.STATE_LOGGED_IN value. This handler has to follow, or its gate drifts from every other caller. I keep the null check first so State is never read on a missing repository. The only change is the state compared against, and the early return of null stays as it is.

A test should show that the wizard does not appear for a null repository or one in any state other than STATE_LOGGED_IN, and does appear for a logged-in one. The other call sites need a look too. In IsLoggedIn, for example, both sides of the OR now compare against the same value, which is probably redundant rather than intended.